The API call builders, starting with InstructionApiCallBuilder, wrap each factory call in a throwaway local variable that is returned straight away. This adds noise and drifts from consistency across builders. GetAll and Create should return the built call directly, behaving exactly as before.

In InstructionApiCallBuilder, GetAll stores the result of NewResponseCall(HttpMethod.Get, Api.V1) in a local named apiCall and then returns it. Create does the same with NewFullCall(HttpMethod.Post, Api.V1, data). The local carries no information beyond the declared return type, and it costs two extra lines per method. Returning the expression directly keeps the arguments unchanged, so the method, the version and the payload the caller receives are the same. I am not turning these into expression-bodied members. Block bodies keep the style consistent with the neighbouring GetById and Update methods, which I'm leaving alone.

The same pattern shows up in the sibling builders: Element, Table, Role, User, Ressource, Application, Permission, Programme and AppVersion. Some of them spell out the type explicitly and some use var. I'll apply the same cleanup there so they stay uniform. Nothing changes in behaviour, so the existing tests that check each builder's HTTP method, route and body should still pass without edits.